While a file is open in the editor, its version does not reliably move with every edit of the editor's text, so the engine can read a snapshot whose version no longer matches the buffer. After a file's editor is closed and the file is opened again, the new editor's buffer is not taken up. Every text change should raise the version, including across close and reopen.

Today `TryRegisterBuffer` takes whatever buffer it is offered first and keeps it for good. It never checks that the buffer belongs to this file's document, and nothing clears it. Once the editor closes, a reopened file's new buffer is refused, because `this.Buffer == buffer` is false. The version moves only when the editor service calls `OnModified` from its document-change path, and that is not tied to each buffer edit. I'll accept a buffer only when its `ITextDocument` property exists and its `FilePath` matches `PhisicalPath`, ignoring case (the spelling of that name is unclear, but I'll keep it). When I accept it, I subscribe to `Changed` so that every content change calls `OnModified`. Views registered through the view map should also offer their `TextBuffer`, so the buffer is picked up as soon as a view appears. A view whose buffer carries no document, such as a projection buffer, is probably just rejected.

An `OnClosed` method unsubscribes and clears the buffer but does not reset the version, so the engine never sees it go backwards. The editor service has to call it when a document closes. Its existing modified path should bump the version only while no buffer is registered, otherwise every edit counts twice. A test should pin down several things: one version step per buffer change, and a buffer with a different path being refused. After close and reopen, the new buffer should be registered and the old buffer's changes should no longer count.